When the trays are cleared, the local variable that holds the model of the prepare-part scene view is named `invenModel`. The name hints at an inventory and misleads readers. It should be renamed to match the view it comes from, with no change in behaviour.

Right now the cleanup routine takes `TraySceneView.Model` and `PreparePartSceneView.Model`. It deletes every non-null `NestedPart` from each model. The second model is held in `invenModel`, which does not describe the source; the view is the prepare-part one. I am renaming it `preparePartModel`. That matches the property it is read from and the sibling `traysModel`. It also lines up with the naming cleanup elsewhere, such as `blankApostrof` becoming `blankPreparePart`, and typo fixes like `resulFilename` and `notPersitentParts`.

This is a pure rename inside one method. Every use has to change together: the declaration, the null check, the `GetParts()` call, and the `DeleteNestedPart` call inside the loop. Otherwise it won't compile. The logic stays the same: the null guards, the loop over parts, and the fact that the tray model is cleared first. No behavioural test is needed beyond a build and making sure the existing clear-all behaviour still removes parts from both views.